Every logger the default logger factory hands out is null, so any code that asks for a logger by type or by category name gets nothing it can log with. Requesting a logger should return one that actually writes messages to the debugger output under the requested category.

Right now the three explicit ILoggerFactory.CreateLogger implementations (the generic one, the Type overload and the string overload) all return default(Logger). Since Logger is an abstract class, that is null. Logger.Get goes through LoggerFactory.DefaultInstance, so it hands callers null, and the first logging call would probably fail. I'll have each overload construct a DebuggerLogger. The type-based overloads pass the type's FullName as the category name, and the string overload passes the name as given. Making all three follow that one rule keeps the category naming consistent. I could route the type overloads through the string overload, but each body is a single expression, so calling the constructor directly is just as clear. For generic or nested types FullName includes their extra notation, which seems acceptable for a category.

The test needs to pin down two things. First, Logger.Get returns a DebuggerLogger. Second, the output format at each level: information, warning inside a scope, error with an exception, and critical with a lazily built message. I'll capture that output with a TraceListener. The test also needs a subclass that forces IsEnabled to true, because the default enablement may not log every level outside a debugging session. Its assertions fix the short category form ("Grid"), the level tags, the scope indentation, and the "<null>" rendering of null arguments.